The test harness cannot yet exercise paddocks. Its generated paddock building has no outside area for horses, so a test cannot place a horse on a paddock, count it there, open the paddock's window, or send the horse back to its box. The generated stable and its window also lack the rent settings, the rent colour ranges and the rent slider, that the real prefabs carry, so flows that touch the stable window probably fail. I want the harness prefabs complete enough for a player-level test to take a horse out to a paddock and back in, and to open the stable window without missing references.

The building prefab factory makes one prefab per BuildingDatabase entry. It attaches the parts each Instance class looks for: the stable's two rows of boxes with triggers and money bags, the storage's bale slots, the field's ride anchors, and the manure storage's layers. An Instance_Paddock gets nothing. It has no HorseArea_Outside child and its horseArea field is unset. A test that drags the camera onto `paddock.GetComponentInChildren<HorseArea_Outside>()` and presses place has nothing to find, and `Get_HorseCount` has no area to count. The stable has a similar gap. The factory never sets Instance_Stable's rentColorRanges. The window factory never gives Window_Stable its sliderFeedbackColors or its rentSlider. Those fields are probably read when the stable or its window shows rent, so I fill them in too.

For the paddock I follow the pattern the other building types use. I add a HorseArea_Outside child at the centre of the footprint, half of entry.size on x and on y. I give it the existing horseArea helper with a box of entry.size.x by 2 by entry.size.y, so the camera drag and placement can hit it. I give it four anchor transforms, one per quadrant, offset a quarter of the footprint from the centre. Then I set placePositions to those anchors, maxHorseCount to the anchors' length, and the paddock's horseArea to the new area. Tying maxHorseCount to the anchor array means the capacity and the number of spots cannot drift apart. Taking the sizes from the entry means any paddock type in the database works, not only paddock_small_0.

For the stable I set rentColorRanges to (15, 25, 40). On Window_Stable I set four feedback colours: green, yellow, orange and red. That is one colour more than the number of thresholds, which probably matches one colour per band the thresholds split the slider into. I also add a child Slider called rentSlider with maxValue 60, above the highest threshold, so every band can be reached. I still need to check in the stable and window code that these field names and shapes match what they read.

The test that relies on this loads an online save with a paddock at a fixed position. It buys a horse and sends it outside with the outside context button. It then checks that the horse reports being outside and that the paddock counts one horse. It opens and closes the paddock window. Finally it sends the horse back in and checks that the count is zero and that the horse is parented to its original box again.